Several of the issue test classes each define their own private copies of the same small helpers: looking up localized text by key, reading the battle toast's current text, and the current time in JavaScript milliseconds. These copies should be consolidated into one shared place that every test class uses. The duplication invites drift and clutters each file.

Today Issue17Tests, like Issue15, 16, 20 and others, declares its own static Text(key), which wraps MonoSingleton<TextManager>.Instance.GetText, and its own Toast property, which reads Play.Find<BattleManager>()._battleUI.toast.textString.text. Issue15 and Issue16 also each declare JsNow. The bodies are identical everywhere. The static Play class already holds the shared test helpers: User, Scene, Find and Sent. So I am moving Text, Toast and JsNow there as public statics, and every test file imports them with "using static Play". That keeps call sites like Text("...") and Toast unchanged. Writing Play.Text at every call would be the other option, but it means far more edits for no gain.

There are two edge cases. Issue8Tests has a Toast(BattleManager b) method that takes a parameter. It keeps that one, and I need to check that it does not clash with Play.Toast under the static import. In Play, JsNow must fully qualify System.DateTimeOffset unless that file already has a using for System. No new tests are needed. What matters is that the existing suites still compile and pass with the same toast and text assertions.